In the alias-resolving method, the locals holding the column name and the resolution result are called `fieldName2` and `flag`. Those names hide what the values are. They should be named for their meaning so the method reads clearly, and its behaviour must not change.

The method takes `fieldName`, reads its `TableName` and `ColumnName` into locals, and calls `ResolveAliasedField` with the aliases and by-ref outputs for the real table name, real field name and quote characters. If that call succeeds, it writes the real table and field names back onto `fieldName`, then returns the same boolean. The trouble is the local names. `fieldName2` looks like a second field object when it is really the column name string. `flag` says nothing about what it signals. I'm renaming them to `columnName` and `resolved`. This matches the naming cleanup going on elsewhere in the same class, where names like `tempPtr` become `memory`.

This is a rename only. The call arguments, the order of the by-ref parameters, the write-back branch and the return value all stay the same. Both variables are locals, so nothing outside the method needs to change. Existing alias-resolution tests should pass unchanged. A check that a resolved alias still rewrites the table and column names, and that an unresolved one leaves them alone, covers it.